The quick-add buttons for the price field copy the foreach variable into an extra local before the lambda uses it. That copy is clutter and no longer needed. Each button should still add its own amount, with the code simpler and matching the other quick-add rows.

Each pass of the foreach over 100,000,000, 1,000,000,000 and 10,000,000,000 copies `add` into `amo`. It then uses `amo` both for the button label and inside the click lambda. That lambda strips commas from `_price.Text`, parses the meso and writes back `HuntFormat.Korean(cur + amo)`. The copy guards against a foreach variable being shared across iterations, as it was before C# 5. Since C# 5 each iteration gets a fresh variable, so capturing `add` directly already gives each button its own increment. The plan is to drop `amo` and use `add` in both places.

The other quick-add row makes the same cleanup: it drops `inc` in favour of `amount`, so the two stay alike. I leave the comma stripping and the parse-then-write flow unchanged. I only need to confirm that the project's compiler is C# 5 or later, which is probably true. A test should click each of the three buttons on one form and check that each one adds its own amount, not the last one.